Opening most tool pages from the project tree fails or misbehaves. Parameters, the parameter editor, PST loop wizard, ECam, oscilloscopes, motor library and config, alarm, motion and position debug, I/O and tuning pages should all open as embedded child pages in the main window. Also, after the PST loop wizard, ECam, motion-control or I/O data changes, an open parameter editor should show the new values. Today it keeps stale values until it is reopened. Both matter because engineers tune drives from these pages and need the editor to match the drive.

Every handler that opens a tool page follows one pattern. It constructs the form, sets TopLevel to false, sets MdiParent to the main form, then assigns the icon (except on McTableForm), the Name from the event or node name, and the Text, before registering the form with theClientFormMgr. Setting MdiParent only makes sense when the host is an MDI container. The hosting approach is probably moving away from MDI children toward forms embedded with TopLevel false. In WinForms, assigning MdiParent to a form whose target is not an MdiContainer throws, and it also drives the form's parenting through the MDI client area. So the MdiParent assignment is at best redundant and at worst breaks page opening. I still need to confirm how the main form is configured and where these forms get parented and shown.

My fix is to drop the MdiParent assignment from each creation site: ParametersForm, ParamEditorForm, PSTLoopsWizardForm, ECamForm, both TrigerOscForm variants, the two OscDebugForm paths, MotorLibForm and MotorConfigForm. The same pattern repeats in the alarm, motion and position debug, port configuration, digital I/O, McTable, tune-free and inertia pages in the sibling partial files. It has to go everywhere, or one leftover page will still fail. I keep TopLevel false and leave the rest of the setup as it is, so naming and registration are unchanged. I am not replacing MdiParent with another parent assignment in each handler. Parenting should happen in one place, wherever the client form manager or the shared show path embeds the form. I still need to confirm that path sets the parent before Show.

The second problem is in the refresh helpers: PSTLoopUpdated_RefreshParamEditorView, ECamParamsUpdated_RefreshParamEditorView, MCDataUpdated_RefreshParamEditorView and IoDataUpdated_RefreshParamEditorView. Each looks up the parameter editor by the bare projectTree.TreeNodeNames.ParameterEditor. If ClientFormIsRegistered returns false, it returns early. A comment in the I/O helper admits that only a form registered under exactly that bare name is refreshed. The editor is probably opened from the tree under an axis-qualified name built by GetNodeName. If so, the lookup never matches and the refresh silently does nothing. That explains the stale values.

I will build the lookup name the same way the tree does, with GetNodeName(CreateDefaultAxisInfo(), ParameterEditor), and delete the misleading comment. Another option is to scan every registered form for a ParamEditorForm, but that hides the naming contract. Name-based lookup is what ClientFormIsRegistered and GetForm already use. The open question is the multi-axis case. CreateDefaultAxisInfo targets the default axis only, so an editor opened for another axis would still be missed. That is acceptable for single-axis drives but worth a look later. The early return when the editor is not open stays, so closed editors still pick up changes when they next open.

Edge cases: pages with the X and XX variants must behave like the base variants. ActivateRegisteredForm, which reuses an already-open page, must keep working now that MdiParent is gone. Closing a page must still unregister it cleanly.

Tests should open each job the way its tree node does, through ProjectTree.ExecuteNodeDBClickCommand, against DriveSim. They should assert that the expected form type appears among the client form manager's registered forms without throwing. A second check should open the parameter editor, change I/O or motion-control data, and verify the editor shows the new value without being reopened. That pins down the axis-qualified lookup.